Each time an App instance is created, it subscribes again to the static CommandFactory.DataItemAction event, so data item actions run once per instance ever created. Separately, the automatic repair menu command loses its UI context after its confirmation dialog. Both should behave correctly.

The constructor code attaches CommandFactory_DataItemAction to CommandFactory.DataItemAction, which is static. The existing comment admits that every App instance adds the handler again. Each new instance therefore piles on another subscription. The action then fires repeatedly, and old instances are probably kept alive through the static event. Because the handler is a static method group on the same class, removing it before adding it is harmless when nothing is attached yet and leaves exactly one subscription. That is simpler than tracking a static "already subscribed" flag, and it will not drift out of sync. A test should construct App twice, raise a data item action, and check that the handler runs exactly once.

In the automatic repair command, the await on ConfirmAsync uses ConfigureAwait(false). The code after that await likely updates the UI or shows more dialogs, so it must continue on the captured context. I will change it to ConfigureAwait(true). Any later awaits in that lambda still need a look to confirm they resume on the right thread.